After switching servers from the lobby's option menu, the game lands back on the title screen. From there, the title's own server switch should still work: it should open, list the servers in its rows, let the player pick one, close, and join that server. Later, the lobby should log in on the server picked. Today that second switch, made on a title reached from the lobby, probably fails, because the rows it needs are not served by the title scene's own pool. Players who change servers twice in a session need this path to work without errors.

The pool's Awake treats any existing BaseInstance on another GameObject as a duplicate and destroys the newcomer. That is right inside one scene. But when the lobby gives way to the title, the lobby's pool probably still exists while the title's pool wakes. So the title's pool destroys itself, and BaseInstance keeps pointing at a pool whose scene is going out. Rows the title's server switch asks for then come from, or go back to, a pool that is about to disappear. That probably explains the missing cells and the errors.

I'll make the duplicate check apply only when the existing instance is in the same scene. When the existing pool belongs to another scene, the new scene's pool takes over BaseInstance and clears _objects, because those pooled objects belong to the outgoing scene and will be destroyed with it. I considered making the pool persistent across scenes instead. I prefer this approach because each scene already ships its own pool. Handing over keeps objects' lifetimes tied to their scene, and it keeps pool parenting inside the scene being shown. The first pool ever created, with no BaseInstance yet, behaves as before. It is still hidden on Awake, so pooled children stay inactive.

The existing lobby-switch test stops at asserting the lobby logs in on the target and that the account's player is there. I'll extend it past the title. It should record the starting server as the one to go back to and clear earlier errors. Then it opens LoadingSceneUI's switch, picks the "1 ~ 10" ServerListCell and then the ServerInfoCell for that server. It should assert that the LoginServerSwitch closes, that the title comes back in StartingWaiting with curServerId set to that server, and that no errors were logged. Finally, the lobby should log in on it. The test name should say both switches happen.